The drug administration results table in the GAT print view uses a variable called amountToDraw. The name suggests a count, but the value is the inclusive index of the last step to print. Anyone reading the column-span calculation or the two loops can easily treat it as a count and introduce off-by-one errors. The name should state that it is the last index drawn. The printed output must not change at all: the same steps, the same column spans and the same number of columns. This belongs with the wider effort to give misleading names in the print code honest ones.

Today the method computes amountToDraw from indexToStartWith and the number of step results. If indexToStartWith + 3 is below the count, the value is indexToStartWith + 3. Otherwise it is the last valid index, Count - 1. When the start is 0 and there are more than 4 steps, it is incremented once more. The result is used in three places. The four signal cells get a ColumnSpan of (amountToDraw - indexToStartWith) + 2. The column-building loop runs from indexToStartWith to amountToDraw + 1 inclusive. The data loop runs from indexToStartWith to amountToDraw inclusive and indexes ManeuverStepResults directly. In every one of these places the value behaves as an inclusive index, not as a count. The comment above it already has to warn the reader about this.

The fix I want is a rename to lastIndexToDraw and nothing else. I am not turning it into a real count and changing the loops to i < start + count. That would alter every bound and the span formula at once, and it would risk a one-off shift in printed output for no gain. With the rename, the "+ 1" in the column loop reads plainly as the one extra label column. The "+ 2" in the span reads as the steps drawn plus the label column. The comment can lose its "not a count" caveat and keep its worked examples. With 10 steps, start 5 gives 8 and start 8 gives 9. With start 0 and 10 steps it gives 4, and with exactly 4 steps it stays 3.

The edge cases stay exactly as they are, because only the name changes. An empty step list still yields Count - 1, which is -1, so the data loop adds nothing. The direct cast to DrugAdministrationManeuverStepResults still throws for a step of another type. The column count must still match the span set on HeartRateCell, SBPCell, MAPCell and DBPCell. Every use of the old name has to change together so that nothing is left referring to it. It is a local variable, so no other file depends on it.

The same cleanup applies in the related GAT print code. The tilt table's sIStopSignValue becomes lastStepIndex. A black brush misnamed whiteBrush becomes blackBrush. The "Delta" background brush becomes valueCellBackground, since it colours value cells and not titles. Maneuver query variables in the print window and paginator get names that match their EGATManeuver filters. A test should pin the current behaviour by checking the drawn index range and the column spans for the documented examples, so that any later bound change shows up.